The P299 prototype's tutorial uses a built-in question in the wrong shape, a "3,1+2" with answer "=" comparison style, so the tutorial does not fill the creature field. It should ask for three of one kind among two and four of two other kinds, so the tutorial fills all twelve spots and plays without errors.

When no real question is available, the fallback in GameManager_P299_Proto returns a ResponseQuestion_P299 whose question is "3,1+2" and whose answer is "=". That looks like a comparison format left over from another game. The P299 creature logic probably expects a single count in question, plus two other counts in question_param_1 and question_param_2. The tutorial therefore probably fails to spawn a proper field. I will replace the fallback with question "3", question_param_1 "2", question_param_2 "4", answer "3" and difficulty "1". Three plus two plus four makes nine, so I still need to check how the spawner reaches twelve spots, whether with decoys or empty fillers.

I am changing only the built-in tutorial question. I am not changing the parsing code, because that already matches the real question format. In the tests, I will add a test next to the P112 tutorial test. It opens GameManager_P299_Proto and calls PlayTutorial. It then asserts that game.animals.Count reaches 12 within 10 seconds and that EngineLoop.ExceptionCount stays at 0. That pins down both the fill and the absence of errors.